The persistence library that the generator and the data entities depend on now lives under the Evvizo.Framework.Persistencia namespace, not Evvizo.Essentials.Persistence. The SQL generator still imports and compares against the old names. It needs to compile against the new library and still recognise entity and view classes when it emits scripts.

This generator imports Evvizo.Essentials.Persistence and its Attribute sub-namespace. It picks the types to script by comparing type.BaseType.ToString() with the literal strings "Evvizo.Essentials.Persistence.Entity" and "Evvizo.Essentials.Persistence.BasicView". Fixing the usings makes the file compile, but the literals would then match nothing, and the generator would quietly emit no "-- Entity:" blocks. So I update both the usings and both string literals to Evvizo.Framework.Persistencia.

Comparing against typeof(Entity).FullName would avoid drift next time, but the code deliberately compares strings, and I keep this a plain rename. The match still covers only direct subclasses. BaseType is still assumed non-null, as the comment warns.

The sibling generators, the type picker in Common, the entity classes and the BusinessLogic views need the same rename. The picker already has a branch for the Framework Entity name, so that one would probably be duplicated after the rename, which is worth a later look.

A test should feed a type deriving directly from the new Entity and one from the new BasicView, and assert that each yields an entity block.